The retail checkout needs a clear, verified rule for deciding whether to start in offline-sale mode. When offline selling is allowed and forced, it should always go offline. When it is allowed but not forced, it should go offline only if the database server cannot be reached. When offline selling is not allowed, it should stay online. Today there is no check that this decision behaves correctly, so a regression could silently block sales or skip the server.

The offline-start decision is made by CHeck_Use_OfflineSale_Flag in Mdl_断网销售. Its inputs are LOC_Int_OffLineSale_Use, LOC_Int_OffLineSale_Must, LOA_Int_qcjz_flag, and the stored DbType and 数据库路径 system parameters. Whether it probes reachability correctly for an access-type database, and gives each flag the right priority, still needs a look. The intended truth table is this: forced gives offline, reachable gives online, unreachable gives offline, and offline not allowed gives online. The function may need adjusting so that it does a real reachability check against the configured path instead of assuming one.

I will pin this down with a test in PromoTests. The test sets DbType to access and clears LOA_Int_qcjz_flag, which probably suppresses the offline path when set. It then walks the four cases in order. To make the server unreachable, it points 数据库路径 at a nonexistent "gone" folder under Fz.DbDir. These flags are shared module state, so a Finally block restores qcjz and puts Use back to 0 and Must back to 1, which are probably their defaults, so other tests are not disturbed. The changed path parameter is probably reset by the fixture's per-test database setup, but I should confirm that. Each assertion carries a message naming its case, so a failure points at the branch that broke.